The combat HUD's detection state for hostile units uses the wrong thresholds. An enemy seen only as a sensor blip is not treated consistently: the state can drop a blip-level enemy that should stay detected, and it ignores the setting that lets ghost state hide blips, so ghosted blips count as detected. Enemies should stay detected at blip level or above, and ghosted enemies whose blips are hidden should need full line of sight.

For a non-friendly, non-forced-visible combatant, the display tracks actorIsDetected by comparing the local team's VisibilityToTarget against thresholds. Right now a detected enemy loses detection when visLevel is below LOSFull, and an undetected one gains detection at Blip0Minimum or above. Blip levels probably sit below LOSFull in the enum. If so, the ghost clause in each condition never changes the outcome: the loss test already fires below LOSFull, and the gain test already fires from Blip0Minimum up. GhostStateHidesBlips therefore does nothing. A blip-level enemy also probably flips between the two states on repeated refreshes.

The two thresholds are swapped. Detection should be lost only below Blip0Minimum, or below LOSFull when the actor IsGhosted and GhostStateHidesBlips is set. Detection should be gained at LOSFull, or at Blip0Minimum when the actor is not ghosted or ghosting does not hide blips. This keeps the existing structure and the null check on DisplayedActor, and only swaps the two thresholds in each condition. The loss and gain rules then mirror each other, so a steady visibility level gives a steady state. I update both comments to match. If DisplayedActor is null (a non-actor combatant), only the base thresholds apply.

Tests should cover a non-ghosted enemy at blip level staying detected across refreshes, and a ghosted enemy with blips hidden going undetected at blip level but detected at LOSFull. They should also check that turning the constant off makes a ghosted blip detected.